When a post-cell path entry is invalid, the error panel flashes the label text and the text box border with a highlight animation. In this panel, that highlight should behave differently from the default that other callers of the shared helper get, without affecting those callers.

ShowPanelPostCellPathError shows an info message and then calls ToolboxCommon.HighlightStep twice. The first call animates the label's "Foreground.Color" and the second animates the text box's "(Border.BorderBrush).(SolidColorBrush.Color)". Both use the helper's default behaviour. For this error path, that default is not what the panel needs. Probably the highlight should not stay on or repeat once the user starts correcting the path. I want to switch that off only here, not for everyone else who calls the helper.

Other options the code suggests are to write a separate animation locally or to change HighlightStep's default. A local copy would duplicate the storyboard logic. Changing the default would quietly alter every other caller. So I'm giving HighlightStep a boolean parameter, presumably optional so the existing call sites keep compiling unchanged, and passing false at both calls here. That helper lives in another file, so its signature needs changing too, and I still need to look at its other callers. A test should check that both the label and the border animate once with the flag set to false, and that a call without the flag behaves as before.